Index work on the database context is reached through several differently named members: `IndexManager` in some places and an unclearly named `gd` in others. Callers should reach all index and mapping operations through one consistently named member on the context, so the code reads coherently and is easier to maintain.

In this file, the record-update path calls `databaseContext.IndexManager.UpdateIndexRecords` before it looks up the position in the cache store. The save path calls `IndexManager.SaveIfDirty` only when no transaction is open. Other files do index work through `gd` (`g`, `c`, `l`, `u`). Having two members for what is probably one job makes the code hard to follow. I am pointing every call site at a single `Mapper` member on the context. A thin alias would only keep the split visible, so I am not adding one. Here that means two call sites. The order stays the same: index records update before the position lookup, and saving stays guarded by `IsTransactionOpen`.

The context class itself still needs a look. It has to expose `Mapper` with all these methods, and no caller should still use the old names. The `CacheEntry2` accessor calls elsewhere also become properties. Tests should pin down two things: an update changes the index even when the record is missing, and indexes are not saved while a transaction is open.